In the date converter, the pattern variable that holds the incoming DateTime is named dateType. That reads as if it were a type, not a value. It should have a name that says it is a UTC timestamp being turned into local time. Behaviour and output must not change.

Right now Convert pattern-matches value as DateTime into a variable called dateType. It then checks that variable against null and marks it as UTC with DateTime.SpecifyKind. Next it calls ToLocalTime and formats the result as "MM/dd/yyyy hh:mm:ss tt". The name dateType hides the key point: the stored value is assumed to be UTC. Calling it utcDate states that next to the SpecifyKind call, so the comment no longer carries all of that alone. The name only reflects the converter's assumption. SpecifyKind relabels the value as UTC whatever its real kind.

This is a pure rename, so the null check, the redundant (DateTime) cast and the format string all stay as they are. I am not touching those here, even though the null check on a non-nullable struct is always true. A behaviour change belongs in its own change. Only this file changes here, and other files probably need a look for similar naming. A test should pin down that a known UTC input still produces the same local string in that format, and that non-DateTime values take the same fallback path as before.